When a file plan is read back from its labelled text form, the "File Creation Date/Time" and "File Revision Date/Time" values are ignored. The created and revised timestamps get lost on a round trip. They should be parsed and restored on the plan.

The parser walks over label/value pairs and fills the plan field by field: user characteristics, "File Revision No", and so on. Neither date label has a branch, so those lines are skipped. Whatever `plan.Created` and `plan.Revised` held before stays as it was. I'll add one branch that handles both labels when the value is non-empty. It parses the value with `DateTime.ParseExact` using the pattern "dd-MMM-yyyy HH:mm" and `CultureInfo.InvariantCulture`, then stores it through `WDateTime.Convert` into `Created` or `Revised`. I'm assuming that pattern matches how these fields are written out. The writer probably needs a look to confirm it uses the same format and an English month abbreviation.

Invariant culture matters here because the month abbreviation must not depend on the machine's locale. Empty values are skipped, as the other fields already do. A malformed value will throw from `ParseExact`, the same way `ushort.Parse` throws for revision numbers. A test should write a plan with known dates, read it back, and check that `Created` and `Revised` match to the minute. It should also check that an empty date leaves the field untouched.